Uploading a video or photo frame fails with a NullReferenceException when the session has no "droplistnum" or "indexlist" value, for example after the session expires or when the upload page is reached directly. The upload should carry on instead of crashing.

Both the Video and PhotoFrame POST actions begin by reading Session["droplistnum"] and Session["indexlist"] with ToString() and then writing them back. Session returns null for a missing key, so calling ToString() on it throws before any upload logic runs. The write-back shows these values are only meant to be preserved, not required, so a missing key should not end the request. I'll switch both reads to an "as string" cast, which yields null instead of throwing.

This works only if the stored values really are strings. If anything stores an int or another type under these keys, the cast would quietly give null where ToString() used to give text, so the places that set these keys still need a look. Writing null back into Session is harmless. Code further down that uses droplistnum or indexlist probably needs checking for null handling. Tests should post to both actions with an empty session and confirm nothing throws, and should check that existing string values survive unchanged.